The setup wizard's source has Turkish code comments and doc summaries, for example the summary on InstallerWindow and the notes in RemovePreviousVersion, the running-app detection, and the uninstall registry writes. The app entry point's summary is Turkish too. Contributors who don't read Turkish can't follow why these places behave as they do. The comments should be in English with the same meaning, so the installer is easier to maintain. Runtime behaviour must not change.

Right now the installer explains its intent in Turkish. The class summary on InstallerWindow says the window is a multilingual wizard that extracts the embedded package and creates shortcuts and the uninstall entry. RemovePreviousVersion warns that only application files are deleted and the exports folder is kept, which is the key fact behind the exports check in the loop. The empty catch blocks carry their reasoning in comments: permission or PID errors during running-app detection are ignored, a process that slips away while closing is left for the file-writing step to report, a failed LocalMachine uninstall write falls back to CurrentUser, and a failed uninstall registration is not treated as critical. These notes are what stop someone from "fixing" the empty catches.

I'll translate each comment in place. A literal word-for-word rendering would read awkwardly, so I'll keep each sentence's meaning instead, and I won't rewrite the comments into new guidance. The App class summary in the entry-point file gets the same treatment so the project reads consistently. I'm only touching comments and XML doc text. There are no code, string or UI-text edits, so the wizard's multilingual UI strings stay as they are. No test applies beyond confirming the project still builds and the XML doc comments stay well formed. I should still check the rest of the project for leftover Turkish comments.